In DataTransformControl, the code that reads the column and vault parameter grids goes through a shallow copy of the control just to reach fields it already owns. This is confusing and misleading to readers. It should read the grids directly, with the same results.

Today SetSchemaColumns calls MemberwiseClone on the control, casts the copy to DataTransformControl, and takes dgColumnList from it. SetParameters does the same to get dgVault. A shallow clone copies field references, so the copy's grids are the same live DataGrid instances. The detour therefore adds nothing except an extra object and the false suggestion that the data comes from a snapshot. I plan to drop the clone and read dgColumnList.ItemsSource and dgVault.ItemsSource directly, with the same casts.

I won't copy the list or guard the cast. The casts to List<SchemaColumnModel> and List<PiiVaultParameterModel> still throw if ItemsSource is some other collection type, and that behaviour stays the same. This is a tidy-up across the plugin, alongside dropping unused locals elsewhere. A test should confirm that the model ends up holding the same list instances that the grids' ItemsSource holds.